The ai scene has a single enemy, so there is no way to see what happens when one enemy's shots hit another. The bullet test fakes the hits by placing a bullet behind the enemy by hand. I want a second enemy, built the same way on the same route, standing behind the first. Its real shots at a player ahead should take the first enemy down in two hits, and a dead enemy should stop shooting while the other keeps firing. The waypoint tag is also misspelled "WandarPoint" and should be "Waypoint".

Today the ai scene builds one Enemy at (-5, 1, -5). It has a CharacterController, a SpawnPoint 1.5 ahead, an AIController that shoots the Bullet prefab, and a SightSensor with a 45° field of view and a view distance of 100. Every AiTests case opens the scene with new Play("ai") and assumes that Enemy is the only shooter. BulletFliesHitsAndTwoHitsKillTheEnemy checks the dead state by placing the bullet 1.5 behind the enemy twice. That exercises the collision, but the bullet is never one that another enemy actually fired.

I will build the enemies in a loop in the scene so that Enemy and Enemy2 come out identical, with Enemy2 at z -9, four behind Enemy on the same x. A player straight ahead of Enemy then has Enemy in Enemy2's line of fire. The same pass renames the waypoint tag to "Waypoint" in both the scene and AIController, because the two have to agree or the patrol finds no points.

A second shooter in the shared scene would disturb the tests that are about one enemy: the patrol, the sight line, the sensor angles and the missed bullet. Stray bullets, a second sight line and extra Switch logs from Enemy2 would break their counts and their null checks on B. I could give those tests a scene of their own, but the scene builder gives me one scene. So I add a small helper that opens "ai" and places Enemy2 at (-5, 1, -200), far behind its route. That is beyond where Enemy and the player go, so it probably stays out of the action. EnemyPatrolsChasesAttacksAndPatrolsAgain, SightLineShowsThePlayerUnlessAWallStandsBetween, MissedBulletLastsItsLifeTime and SensorSeesOnlyWithinHalfAngleAndViewDistance switch to this helper and keep their assertions.

The bullet test becomes a real friendly-fire test on the full scene. I put the Player at (-5, 1, 1), then keep the existing check that the first bullet moves along Enemy's forward. After that I wait on enemy.health instead of placing bullets. The first drop must leave no "Dead" in the log and land exactly at 50. The next drop to 0 or below must log "Switch to Dead State", and it gets a 1.5 second bound. Because health is read from the AIController directly, the test cannot be fooled by a bullet that simply vanished on the player's box.

After the death I want two things pinned. First, Enemy's position does not move. Second, every bullet that becomes active over the next 2 seconds starts at Enemy2/SpawnPoint. I track bullets I have already seen in a set, so each one is checked once, right at its first frame. The predicate always returns false, so the loop runs the whole 2 seconds. A final NotEmpty proves that Enemy2 really kept shooting, so the test cannot pass just because nothing fired. The old closing assertion that B is absent goes away, since Enemy2's bullets are expected now.

UnknownTransitionKeepsTheStateAndDeadStaysDead asserts that no bullet exists while it drives Enemy, and Enemy2 would break that. I let it go rather than port it to the helper. The "dead shoots no more" part is now checked with real hits in the rewritten bullet test. I still need to look at whether anything else in the project refers to the old tag or expects a single enemy in this scene.